The history manager's code is cluttered with throwaway temporaries. Placeholder arrays are built into a scratch variable and then copied over, and each saved history line is put into a local string before it is written. The same pattern shows up in other parts of the project. I want these spots tidied so the code reads directly, and I want behaviour to stay exactly the same, including the saved file format and the empty-history placeholder.

Right now, when a history list is empty, the two list-returning methods build a `tmp` array holding "There are no items in History" and then assign it to `str`. They do this so callers never get an empty array. The save routine walks `g_Search`, `g_SearchBook`, `g_Files` and `g_url` in that order. For each entry it builds a local `str` with the tag prefix "<1>", "<4>", "<2>" or "<3>" and then passes that to `sw.WriteLine`. None of these locals is used again, so inlining them changes nothing except readability. I'm assigning the array literal straight to `str` and passing the concatenation straight to `WriteLine`.

I'm deliberately leaving the loop structure, the oldest-first ordering and the prefixes alone. The comment notes that reading back through addItemToList depends on that order, and reworking the loops into a helper would widen the change beyond a cleanup. Matching cleanups in the menu code, the document code and the text-formatting helpers happen alongside this, and most of them follow the same inline-the-temporary approach, besides replacing `byte.MinValue` with `0` and dropping the `(Form)` casts. Tests should pin two things. An empty history still yields exactly one placeholder line with that text. A save-then-load round trip produces identical tagged lines in the same order for all four history kinds.